In the DrawRoom panel's space-button loop, the local variable that holds each button's UITexture is named `s`. That name says nothing about what it holds. It should get a descriptive name so the loop reads clearly when someone maintains it. Behaviour must stay exactly the same.

The loop runs over `tempData`. For each entry it adds a child from `prefabButtonSpace` under `gridSpace` and fetches that child's UITexture. It then sets `mainTexture` to the image loaded through `MonoSingleton<SelectModel>.Instance.LoadTexture`, which takes the model produce-type string and the entry name with ".png" appended. Next, it names the GameObject after the entry. The only problem is that the UITexture is held in a one-letter local, `s`. A reader has to look back at its declaration to learn what it is.

I will rename the local to `texture` in both places it appears. That is its declaration from `GetComponent<UITexture>()` and the `mainTexture` assignment. The name is local to the loop body, so nothing outside it needs to change. I still need to check that `texture` doesn't clash with a field or another local in that scope. The load call, its arguments, the child naming and the click-handler setup after it all stay as they are. No test is needed beyond checking that the panel builds and still shows each button's image.